This vehicle-unit download file class, which parses a file name, has no constructor that takes a file path. Callers cannot build one from a file on disk and have its name parts and contents loaded together. It should accept a path, pick out the creation date, plate, VIN and extension, and read the vehicle-unit file right away, as the sibling country classes will.

The class already keeps m_CreationDate, m_Matricula, m_Bastidor, m_Extension and a private m_FileVU, and it has catchers for each name part. Nothing fills these from a path, though, so an instance never holds real data. The sibling name classes are getting the same treatment: their constructors take the file name with System.IO.Path.GetFileName, run each catcher on it, and pass the full path to New FileVU or to FileCard.DoRead. I follow that pattern so every format behaves the same. The difference here is the parts: plate and bastidor rather than country.

The catchers index fixed positions, so a name that fails IsValidFormat will probably throw. The doc comment will say this should be an ArgumentException, and I still need to check that the catchers really throw that. A test should build the class from a well-formed path and check each captured part, then check that a malformed name throws before FileVU reads anything.